Several parts of the spot game's built screens sit at fixed hand-typed coordinates, so they drift from what they belong to. The help count is not pinned to the help button's corner. The G+ sign-in label is not centred on its button. The coins lines on the result screen are not centred on the screen. The promo popup's click area is a hard-coded box rather than its artwork, so a tap near its corner does not open the store. Taps on the video offer outside its buttons fall through to whatever lies underneath. Each of these should follow the element it belongs to.

Right now the scene builder places everything through `Label` and `Sprite` with absolute PSD-style coordinates. "LBL Help Quantity" is a 30×25 label at 1027, 95, chosen by eye to land near the help button at 987, 40 (70×70). "lbl_g+_login" is a 360×50 label at 353, 165, nudged inside the 400×80 login button at 333, 150. The two credit labels are 200 wide at x 433. The promo popup gets a BoxCollider with a hand-typed center (130, -55, 0) and size (260, 110, 1). The video offer has no collider at all. None of these follow their reference. If a button moves or a sprite changes size, the label or hit area stays put.

The project has components that do this placement at runtime. AlignOver follows a target with an offset, AlignWith centres on a target, and AlignCenter centres a group horizontally. ColliderSize and ColliderSizeChildren size a BoxCollider from the widget or from its children. I want the scene to use those rather than numbers. One catch is that `Label` expresses positions the way a PSD_Layer would, with a pivot that suits a fixed position. A label moved by an aligner should have a centre pivot, so the aligner's target point is its middle. So I'll add a small `Kept` helper. It builds a `Plain<UILabel>` at 0, 0 with the given size, sets the pivot to Center, sets the text and the bitmap font, and adds `Translate` when an id is given. Its x and y would be meaningless, so it doesn't take them.

For the help count, I hang AlignOver on the label and target `ws[0]` of the help button's ButtonSprite, the first state sprite, since that is what's drawn. The offset is (20, -32.5). The button's centre is at 1022, 75 in PSD terms, so the count's middle lands at 1042 and 107.5 from the top. That is the bottom-right corner. For G+, I keep the Button's GameObject and give the label an AlignWith targeting it. For the coins, I wrap both credit labels in a "Coins" group with AlignCenter. Inside it they go through `Plain<UILabel>` at x 0, because the group decides the horizontal position. Their y of 330 and 380 stays.

For the promo, I replace the manual collider with ColliderSize so the area matches the popup. For the offer, I add a BoxCollider plus ColliderSizeChildren after its children are built. A tap inside the offer but off its buttons is then absorbed there instead of reaching what's under it. The order matters: the collider sizing should see the children, so it belongs after the `In` block.

Edge cases: the help button must exist before its aligner reads the target, and `hud.help` is assigned just above it, so that holds. The coins group changes the labels' parent. Anything that finds them by name should still work, but anything that reaches them by a fixed parent path needs a look. ColliderSize sets the collider depth, probably not to 1, so nothing should rely on the old 1-deep box.

The test should pin each behaviour with real numbers. The promo collider size should come out as 260×110 in plane with the depth ColliderSize gives. A touch 3 pixels inside the promo_bg corner should act on the popup, so it is no longer shown. The G+ label's middle should equal the login sprite's middle. The help count's middle should be at 1042, H − 107.5. The UnityAds popup collider should be 500×340×1. Both credit labels should share the same centred x after the offer is dismissed, and the run should finish with no errors.